The file-packing helpers for font and firmware uploads are hard to read and review. Public helper names are misspelled with a "Computer_" prefix. Buffers and counters have misleading names such as "buffter", "flag" and "conf_tag_b". SaveFont copies the 11-byte font header twice. Casts that do nothing clutter the CRC and packing code. The note about the 11-byte packed header sits on a field rather than on the struct it describes.

I want this tidied so the layout logic is easy to follow, and the bytes produced for every file must stay exactly as they are.

This code builds upload files in one fixed pattern: lead bytes, a length, a body, then a CRC16 over the body only. The body holds a zero-filled conf_tag, then a font table, a firmware table, or both, and ends with one or two padding bytes. The stored length is the body length plus two. The per-item tables come from Computer_FontData and Computer_FirmWareData, which write a count byte and then the marshalled records. SaveFont writes an 11-byte ZK_FontData header, the font data and a CRC for each font. SaveFirmWare joins the images back to back, and DeleteFolder empties a directory.

The problem is naming and noise, not behaviour. "Computer_" reads as a noun and should read as the verb "compute". The local names hide their purpose: "flag" is a size in one place and a running total in another, "buffter" is a typo, "conf_tag_b" is the whole body, "crca" is the CRC bytes, and "c" is a file-system entry. In SaveFont, the header copy into buf happens a second time after the font data is written. That second copy overwrites bytes 0..10 with identical bytes, so it changes nothing but makes a reader wonder whether the order matters. The doc comment about the 11-byte packing is attached to FontType, though it describes the whole ZK_FontData struct, so it belongs above the struct.

I will do a rename-and-trim pass rather than fold the three near-identical packing methods into one shared builder. The methods differ in their padding (one or two trailing zeros) and in the length offset (+3 or +4). A merge would risk changing bytes that the device firmware depends on, and that is a larger change to review. Renaming keeps each method's arithmetic exactly as it is, so each one can be checked by eye.

Other cleanups carry the same low risk. The (int) cast in crc16 is probably redundant because crc is probably an int; I will confirm that before dropping it. The (byte)0x00 literals become 0 on byte array elements. System.IO.File.Delete becomes File.Delete, since File.Exists in the same loop already resolves without the namespace. The arithmetic, the ushort CRC cast and the copy offsets stay the same, so output should be identical. The helpers still index list[0] to find the record size, so an empty list still throws, and more than 255 entries still wrap the count byte. This pass does not touch either behaviour.

Because Computer_FontData and Computer_FirmWareData are public static, every caller needs updating. I still need to search the project for those names and for any comment that cites them. The related files are getting the same kind of tidy-up in parallel (Com_card to cardTypes, m_dwCurHand to hand), so the naming should stay consistent with them.

Tests should pin the exact bytes. For one font and one firmware entry, the stored length should be 116 for a body of 114, as the method comments state. For the font-only path with one font, it should be 96 for a body of 94. The CRC should cover only the body, and the font and firmware tables should be 31 and 21 bytes for a single entry. For SaveFont, a known ZK_FontData and payload should give the same header, data and CRC as before. For SaveFirmWare, the output should be the plain concatenation of the images.